The playthrough program that walks through the game like a player prints misleading or incomplete output. When no panel whose name ends in "UI" is open, the panels line is empty and reads as if the output broke. The header comment claims it reports what a player hears. The reopened menu also doesn't say whether the moon planet's lock hint is shown. The printout should state these plainly so a reader can trust it.

Show prints the step name with Time.time, every non-empty Text, and the names of objects ending in "UI" alongside the saved diamonds. Joining an empty sequence gives nothing, so a screen with no panel produces "panels: ; saved diamonds: …", which is easy to misread. Feeding the names through DefaultIfEmpty("none") before joining fixes that one case and leaves the output unchanged whenever any panel exists. The comment above Show says it shows what a player "sees and hears", but Show prints nothing about audio. I'll reword it to say sounds are printed as they play, which is probably done elsewhere in the program, though I should check that before committing the wording. The SceneManagement using looks unused in this file, so I'll drop it, after confirming nothing here still refers to SceneManager.

After the app is closed and reopened, the menu line already reports whether car 1 is owned. I also want it to report whether LoadPlanetMoon's helpimg is active, so the saved state after a restart covers the moon lock too. It reads the object through the existing Find helper and will throw if no LoadPlanetMoon is in the menu scene, so I need to confirm one is there. This program is a walkthrough rather than an assertion test. Chest behaviour on a working network without an ad is covered separately in the menu tests.